The assembly tests miss several electrode behaviours. Renaming checks only the assembly part, not the exported electrode part in the `Electrode` folder, which should move and carry the new electrode and mould IDs. Batch renumbering is untested when electrodes are picked, where the first pick should get the typed start number. Mirroring is tried once only, so nothing shows that mirroring the new copy again puts the next copy on the next layer with the next number. The create-component message should also be checked when OK is pressed with nothing typed.

Today the rename test runs `Mt_Electrode_Rename` on `M001-P01.prt` with find `M001` and replace `M002`. It checks only the assembly part: the old file is gone, the `M002-E2` body and layer category exist, and `Electrode_Number_Prefix` reads `M002-E`. The run folder holds only the assembly, so the other half of a rename is never tested. That half is the exported electrode part under `work/Electrode`, which has to move with the assembly and have its own attributes rewritten.

To cover it, I seed the run folder before the command runs. I create `work/Electrode` and copy in `M001-E2.prt` from `tests/Data/Assembly/Electrode` under `NxHostRun.Root`. This needs `Run` to take a setup callback with the folder, and I still need to check that such an overload exists or add it. I also need to confirm the data file is in the repository. After the run I open `work/Electrode/M002-E2.prt` and assert that `Electorde_ID` is `M002-E2` and `Mould_ID` is `M002`. The attribute name is spelled oddly, but it is the name the other assertions read, so I keep it as it is.

Renumbering by picked electrodes gets a test of its own. It sets `enumProcessType=1`, picks `M001-E2` as `selection0`, types `M001-E10` in `stringName` and presses OK. The picked electrode's body is on layer 12 in this data, so I find that body by its layer and expect its `Electorde_ID` to be `M001-E10`. To show that nothing outside the pick is touched, I also assert that `M001-E1` still has its two bodies. Looking the body up by layer rather than by name keeps the test honest if renumbering misses the body altogether.

The mirror test currently runs once and checks that the `M001-E3` copies land on layer 13 at the mirrored positions. The case that matters is mirroring a copy again. After the first mirror the copy's layer is the work layer, and a second mirror of `M001-E3` across the plane with normal 0,1,0 must still put its copy on the next free layer. So I run the command twice, with two comma-separated commands and `MirrorElectrodeDialog=Ok` between the two answer sets. I then expect `M001-E4` bodies with mins `-50,-50,50` and `-40,-40,40` on layer 14. The existing E3 assertions stay, which also shows that the second mirror leaves the first copy alone.

Reading "layer 13" as "next layer" assumes the host numbers layers the same way each run. That assumption is the one already in the test, so two runs add no new risk. The shape of the answer file is the main trap. If the first OK does not close the dialog cleanly, the second selection would be read by the wrong invocation, so I need to check how `Run` hands queued answers to repeated dialogs.

In the component test, the current answers already give a mould number and no part number. I am changing it to press OK first with nothing typed, then set only the mould number and press OK again. That way the empty-field message is exercised for both an empty dialog and a half-filled one. The test still expects that message in the output and no saved component.